The test for opening a present mail checks that the free points grow by 100 and that the mail is marked read. It never checks that the opened mail's text actually shows the received amount. A regression in the displayed text would therefore pass unnoticed. The test should pin down what the player sees.

Today OpeningAMailReceivesItsPresent taps the mail row and waits until mailReadFromAdmin/DialogPanel/button01 resolves. It then asserts that UserData.info.freePoint rose by 100 and that the "Present" mail's status is 1. Those cover the server handoff and the read flag. Nothing looks at the dialog's content, so a dialog that opens with empty or wrong text still passes. I also want the test's doc comment to say that the mail's text shows the points.

The check fits best right after the dialog appears. I don't want to hunt for a label component and read its string, because the test already reads the screen through Host.Program.Screen(). So I assert that the screen dump contains the entry for mailReadFromAdmin/DialogPanel/TextPanel/Text with "100" as its text. That path and quoting format is probably how Screen() renders text nodes, and I still need to confirm it. The 100 matches the seed value the other assertion already relies on.